Reopening the PreviewIt options page within the same frame (deactivated, then activated again) adds a second tab for every previewer's own settings page, and the list keeps growing each time. Separately, after picking a previewer for an existing extension and then typing another extension, the earlier extension's association can silently switch to the first previewer in the list. The settings code also opens registry keys without closing them. Reactivation should show exactly one tab per previewer page, associations should keep what the user picked, and key handles should be released.

When the page activates, it adds a tab for each previewer property page and records the page in proppages. OnPageDeactivate only calls Deactivate on each entry. It leaves the tabs and the list in place, so the next activation adds everything again. I want deactivation to remove every tab in ConfigurationTabs whose Tag is an IPropertyPage and then clear proppages. That way activation stays the only place that builds them. I walk the tab collection backwards because I remove items as I go. Keying on the Tag keeps the page's own fixed tabs. A test should deactivate and reactivate the frame's page, even with an object that is not a tile, and check that the tab count stays the same and the previewer tab can still be found by name.

The association bug comes from the order of statements in the handler that reacts to the extension text. It sets cbPreviewerForExt.SelectedIndex = 0 while btnAddRemoveIt.Tag still refers to the previously matched extension. The selection-change handler probably writes the selected previewer into whatever the Tag points at, so the reset overwrites the old extension's choice. Clearing the Tag before resetting the index fixes this without touching the selection handler. A test should pick a previewer that is not first for PDF, type TXT, check that TXT shows its own previewer, and then check that the stored PDF value survives. A test that picks the first previewer would hide the bug.

Finally, both places where this code opens the Associations key should dispose it by wrapping it in a using statement. This matches how the other registry reads in the project are being handled.